The "파일 검사" (file check) button does nothing useful when the local version already matches the server. A corrupted or modified game file stays broken until a new version is published. Pressing the button should verify every listed file and restore any damaged one, even when no update is pending. The version number should stay unchanged.

Today btnRepair's click handler calls the same RunUpdate used at load time. After parsing the remote version into webVersion, that method only walks the file list when local < webVersion. At the current version the repair button therefore skips the file check entirely and never touches a broken file. The fix I want is to let the button force that branch. I'll give RunUpdate an optional repair parameter, default false so the load-time caller keeps its behaviour. The condition becomes repair || local < webVersion. A separate repair routine would duplicate the existing list-walking and download logic, so one flag is the better fit. The existing guard against a second concurrent run still applies to repair calls.

The existing test currently bumps the served version to 3 to exercise the button, so it never covers the case that matters. I'll change it to stay at version 2 and overwrite a.txt locally with junk. It should then assert that the status reports one file refreshed, that a.txt is back to "first", that data/b.txt keeps its write time, and that version.ini still reads 2.